In the plateau-leveling branch, the out variables for the stone pulled from the inventory and from nearby chests have cryptic names, `pInv` and `pCh`. That makes the HUD notice harder to read and maintain. They should get descriptive names, and the behavior and the message text should stay exactly as they are.

When `PullSeedsFromNearbyChests` is on, the code calls `NearbyChestsCompat.PullSeeds` for "$item_stone" with `requiredStone`. It gets back two counts, `pInv` and `pCh`. If the chest count is above zero, the HUD notice shows the inventory/chest split; otherwise it shows only the total stone used. Nothing is broken. The abbreviations just make the reader work out which count is which, and it would be easy to swap them inside the interpolated string.

I'm renaming them to `pulledInv` and `pulledChests` and updating the condition and the message interpolation to match. The `> 0` check, the argument order and the visible text all stay as they are. These names exist only inside this block, so nothing else has to change. I'll still check that no other out variable in the enclosing scope already uses the new names. A test, if one is wanted, only needs to confirm that the notice still reports the inventory count before the chest count and that the split appears only when chests contributed.